When the mount crashes, or a save fails, the unsaved edits stay in the cache directory, and nothing sends them to the server on the next start. The next start should save every edit it safely can. An edit whose file changed on the server since, a copy that never finished, and an edit that belongs to a different server endpoint must all be left alone, with both of their cache files kept. The server copy must not be overwritten. This matters because otherwise a crash quietly loses work.

Today a MountStore writes each pending edit into Cache as a manifest and a data file, an EditJournal. When the store goes away without a file being closed, both files stay there. No start-up step reads them back, so the edit is never uploaded. I am adding a Recover pass that reads every journal with EditJournal.ReadAll. It skips journals whose Endpoint is not this client's, and it skips copies whose CopyWritten is below CopyLength. For the rest it resumes the upload by UploadId if the server still knows it, and otherwise starts a new upload against BaseETag. After a successful send it removes the journal. IO and HTTP failures are logged and the files are kept for the next start. Other exceptions still stop the start, which fits an invalid manifest.

Checking BaseETag matters more than resuming. If the server file changed after the edit, the upload should be refused. Probably that refusal surfaces as one of the two caught exception types, and this still needs a look. A partial copy must not be uploaded at all, because it would truncate the destination.

The tests need a way to leave an edit behind. A helper opens or creates a file, writes to it and drops the store without closing the file. The first test pins down the simple case: the server gets "new" and Cache ends up empty. The second test combines three cases. The first is a conflicting edit, where the server keeps "theirs". The second is a copy created with a 2 MiB allocation but only 1 MiB written, where the server file stays empty. The third is a hand-written journal for another endpoint, where b.txt stays "b". All six cache files must remain.